The page that saves a confirmation file still uses a "Wait" button state and a "Blocking" operation mode. The other method pages have moved to a smaller set of framework values. They disable the action buttons while a device call is pending, and they run reads and writes in "Online" mode. This page should follow the same conventions so it stays consistent with the rest of the method pages. Its behaviour must not change: the confirmation write comes first, the curve number and file name are written only after it succeeds, and the status is then read back.

Before the first write, the page adds the file type and CONF_FILE_SAVE = 1 to itemsToWrite and calls SetActionButtonState(MethodPageButtonState.Wait). It then sends them through WriteAsync with an OperationContext of OperationMode.Blocking and Priorities.Normal. That write's callback adds CONF_FILE_CURVE_NUM and CONF_FILE_NAME from the matrix and file items and issues a second Blocking write. Later, CONF_FILE_STATUS is read back, again in Blocking mode. Across the other method pages, Automatic, Server and Normal modes are becoming Online, and button states are being renamed. Wait and Blocking are probably among the retired values, so this page has to follow.

For the button state I'm choosing Disabled rather than another new name. Two of the other pages set Disabled before they start a device read and turn the buttons back on from the callback, and that matches what Wait was meant to do here. For the three contexts I'm switching the mode to Online and leaving the priority at Normal. The ordering guarantee doesn't rely on Blocking: the curve-number and file-name write is issued only from inside the first write's callback, so it still runs after the confirmation write however the mode schedules it. The null checks on Controller and Wizard in the status-read callback stay as they are. I still need to check the button-state calls inside the callbacks, where the buttons are re-enabled after the writes and the read. Those must also use the current names, or the page can stay disabled.

A test should check that the buttons are disabled before the first write and that every context uses Online with Normal priority. It should also check that the second write is sent only when the first reports no error, and that the status read still returns early when the controller or wizard is gone.